The customer product tests never exercise the product code field. The helper posts an empty CP_PROD_CODE, so nothing checks that the insert and update pages for the CustProduct source offer product codes as a dropdown, or that an existing record's code comes back selected when it is edited. A lookup regression in those forms, such as a missing option or a lost selection, would go unnoticed. The tests should post a real product code and confirm the dropdown renders it correctly on both pages.

Today the shared Post helper for CustProduct sends T + "CP_PROD_CODE" as an empty string. The round trip through insert, list filtering, ordering and update therefore only proves that a blank code is accepted. Nothing asserts what the form pages render for that field. I expect CP_PROD_CODE to be a lookup rendered as a select, and "KT" labelled 空调 is the code I mean to rely on. It has to exist in the test data, and I still need to confirm that it does.

I'll have the helper post "KT" instead of a blank, so both the insert and the update save a real code. Before the insert I'll fetch the insert page and assert it contains an option for KT with the 空调 label and no selected attribute. After inserting, and before the update post, I'll fetch the update page for the new id and assert that the same option carries "selected". That covers the two things most likely to break: building the options list, and marking the stored value. Matching the exact option markup is brittle, but it is the same approach the fault code fee test takes for its RepairSerivceFee dropdown. I'd rather keep the suites consistent than parse HTML.

There is one edge case. If the update page failed to preselect the stored code, posting the form back could quietly blank the code. The selected assertion guards against that. The other assertions stay as they are: the redirect to TestCust ID 2, the date filters, Order=3, and the invoice and date checks after the update. A possible follow-up is to assert in SQL that CP_PROD_CODE is stored as KT, but the rendered selected option already implies it.